The FastII forms for drivers, vehicles, companies and orders each configure FastIIDatagrid with their own start-mode and window-state names. These include SelectOrNew, ModifyOrNew, LoadByID, Preview, FastTable, AllEdit, normal, Edit and Maximized. The result is that opening a list, picking or adding a record, or editing one record behaves differently from form to form. The forms should share the grid's consistent vocabulary, so that these three cases behave the same everywhere.

In the drivers form, the list path picks SelectOrNew when plusIdent is set and ModifyOrNew otherwise, and always uses the FastTable state. The single-record path loads bbRIDIC by ID_RIDICI and starts with LoadByID and Preview. The sibling forms use yet other names for the same three situations, so the grid is configured inconsistently. I am mapping each case onto one set of names. Selecting or creating becomes SelectOrInsert, plain browsing becomes Look with state Look, and editing one preloaded record becomes UpdateRecord with state Update. I am not adding compatibility aliases in the enum, because that would leave two sets of names in use.

The ReadOnly assignment from bbPRAVA.PravoEditaceRidicu and the Initialize call stay last, as they are now. Other files need the same mapping: the vehicle, company, order and other driver forms, plus designer defaults such as DataMode becoming LoadFull. Handlers that compare against a state also need it. In the vehicle form, ADMIN and FILTER visibility moves to Look, and the service-period panel hides on Insert. Tests should check that the non-plusIdent drivers list now opens in Look and not in an editable table. With plusIdent set it should offer select-or-insert, and the ID path should open the record for update while still honouring ReadOnly.